The metaclass for TGSqlParser inherits from, and points its parent link at, a base metaclass under the opaque names TCustomGSqlParser.aay and aay.icc. Readers cannot tell what these refer to. The metaclass hierarchy should use readable names that match the rest of the library's meaningful metaclass names.

Right now the aax metaclass derives from TCustomGSqlParser.aay, and its constructor sets FClassParent to aay.icc, the single instance of the base metaclass. FInstanceTypeHandle is tied to TGSqlParser. The meaning is only clear if you go and open TCustomGSqlParser. Across the project, base metaclasses are getting descriptive names. The Db2, PL/SQL and MSSQL metaclasses now reference names like TLzPlsql_StmtClass.Instance and CustomPPMeta.CustomPPClass. So the parser's parent should also be a nested ClassRef with a static Instance.

This is a rename only. The base type and the parent pointer move to TCustomGSqlParser.ClassRef and ClassRef.Instance, and the inheritance and FInstanceTypeHandle stay as they are. I'm leaving aax itself alone for now, since external callers may use it by that name. The rename in TCustomGSqlParser has to land together with this, or the build breaks. Any other references to aay or icc in the project still need a search. A test should check that aax's FClassParent is the same object as TCustomGSqlParser.ClassRef.Instance and that it is not null once static construction has run.